The vehicle spawn code in BKP_ControlScript1 is hard to read. When it hooks the camera and HUD up to a new vehicle, every lookup of CameraScript and HUDScript first casts cam or hud to UnityEngine.Component, even though both can already call GetComponent. Other scripts in the project are getting the same tidy-up. The casts should go so the code is easier to read and maintain. Runtime behaviour must stay exactly the same.

After spawning, the method does several things. It points the camera's CameraScript target at newVehicle.transform. It adds the vehicle's camZoom to the camera distance and calls Start. If hud is set, it activates the HUD, sets HUDScript.target and calls Start. Each CameraScript and HUDScript lookup in these steps wraps cam or hud in a (UnityEngine.Component) cast before GetComponent(typeof(...)). hud uses .gameObject and cam calls GetComponent directly, so both are probably already Component-derived fields. That makes the cast only an upcast that changes nothing at runtime.

I'm dropping just the casts and keeping everything else as it is. That includes the repeated GetComponent calls and the outer (CameraScript) and (HUDScript) casts. I could cache the CameraScript in a local or switch to the generic GetComponent, and that would read better. But it widens the change beyond a mechanical cleanup, so I'll leave it for later. The other scripts in this pass get the same kind of edit, such as dropping redundant Component and bool casts. This keeps the files consistent with each other.

There are a few edge cases. cam is not null-checked here, so a missing camera or CameraScript will throw a NullReferenceException, just as it does now. hud keeps its implicit null check. Before relying on the "no-op" claim, I still need to confirm the declared types of cam and hud. If either is not a Component subtype, removing the cast could change which GetComponent overload binds.

A test should spawn a vehicle and check four things. The camera target is the new vehicle's transform. Its distance equals the old distance plus camZoom. The HUD is active with the right target. The title is deactivated.